The record-file code, like much of the project, gets its header lines, record separator and error-message prefixes from a shared string lookup whose namespace, class and method names are unreadable. Anyone reading how record files and the recent-file list are saved or version-checked cannot tell what is being called. The lookup and its companion constructor hook should have clear, descriptive names, and every caller should use them. Nothing the program does should change: the same string ids must stay in the same places, and files written before must still pass the same checks.

This file handles record files and the recent-file list. Check_Version_OfRecordFile reads the first line and compares it with string 56062. The saver writes that same id as the header, then writes string 56134 as a separator before each record and calls Write_OneRecord. The recent-file list works the same way: its header is string 56270, both when written and when checked. Every catch block shows a MessageBox built from a string id (56072, 56166, 56214, 56278, 56354, 56414) plus the exception text. Each of these strings comes from a call to Fs91Loiev7c3Gh1JhB.MB8wqsWNjbIleTSQ4e.uCAqWA5Eeo. That name says nothing, so the header and separator logic is hard to follow.

The helper and the constructor hook next to it (Dr5vOlNsqSpNC9bBgL.WwwuHuHw0oDrbpwYDi.uwIkwlEzuu8l6) are defined in one small file. Their doc comments already say what they do: the hook does nothing, and the lookup returns an empty string for every id. I am moving both into a single EasyNamer.Runtime namespace, as Constructor_Hook.Enter and Hidden_Strings.Get. Both classes are internal and have different names, so merging the two namespaces causes no clash. Once they are renamed, every call site must follow, including every call in this file.

At the call sites I am writing the fully qualified name rather than adding a using directive. The other callers I am updating, such as Check_Eyecover, ALSADEX_FileInfo, One_Excel_Filename and DelegateResolver, already use the qualified form, and keeping one style makes it obvious at each line where the string comes from. I also thought about giving each id a named constant. That would mean deciding what each string means, which goes beyond a rename. The ids are also paired (56062 is used for both writing and checking the header, and so is 56270), so keeping the numbers exactly as they are is the safest way to keep those pairs matched.

The one edge case I care about is that pairing. The comments say the header written on save must match the value the version check compares against, and the separator must stay a single line because the loader skips exactly one line before each record. A rename leaves the id and the position of each call unchanged, so these contracts hold as they did. The comment about keeping the record-file and recent-file headers distinct deserves its own look later: the lookup returns the same empty string for every id, so those two headers probably do not differ in practice. That question is separate from this rename, and I am not changing it here.

Beyond this file, I need to update every file that mentions the old names; any reference I miss will fail to compile. After updating, I will search the whole project for both old namespace names to confirm none remain. Since DelegateResolver calls the hook from its static constructor, that call must be renamed as well.

For verification, the build has to succeed first. Beyond that, a test should check that behaviour is unchanged. Saving a record file and then running Check_Version_OfRecordFile on it should give the same result as before the rename, and the same goes for saving and checking the recent-file list. A test could also confirm that Hidden_Strings.Get still returns an empty string for the ids this file uses, which pins down that the rename did not change what any caller receives.